The newbie quest window shows the quest title but does not list the quest's subtasks, so players cannot see what steps remain. Each subtask should show as a numbered row under the quest content, with a tick that appears only once that step is done.

The quest test today checks the NewbieQuestWin title, "Train Troops", and that no claim button shows before the quest is done. It never checks the rows under quest_content. I probably need to fill that content from the quest's subtask list, cloning a quest_item template per subtask, labelling each row with its number and text ("1. Open the barracks"), and enabling the tick sprite only for finished subtasks. The window code that does this still needs a look, and so does the prefab, to see whether the template and its tick sprite exist.

The test should pin down two things. The first cloned row reads "1. Open the barracks". Its UISprite child is not found while that step is unfinished. Finding the tick by path works because GameObject.Find skips inactive objects, so a hidden tick reads as null. It would also be worth checking the tick after FinishNewbieQuest is called, if the window refreshes at that point.